Some local names in the assistance service agent do not say what they hold, and they get in the way of reading and reviewing the code. The cancel-mission parameter is called `cancelMissionstring`, but it is a `CancelMissionDTO`, not a string. The light analytics copy of the prospect request is called `moderateerInfoLight`, which has nothing to do with what it contains. The same kind of unclear naming shows up in the Mulesoft agent and the assistance and onboarding view models. Give these names clear meanings so the code reads correctly, with no change in behaviour.

In this service agent, `CancelMission` takes a `CancelMissionDTO` in a parameter named `cancelMissionstring`. It serializes that object with `JsonConvert`, swaps every typographic apostrophe for a plain one, sets a bearer token and posts the body to the URL the caller passes in. Two other methods build a trimmed `CallProspectGeoLocalizedLight` from `info`. One posts to web-claims/cases-notifications and the other to prospect/geolocalized. Each serializes its trimmed object into a local called `moderateerInfoLight` and logs it to AppCenter under the key "_infoProspect" in its BEFORE and SUCCESS events, and the cases-notifications method also logs it in its EXCEPTION event.

Neither name fits. `cancelMissionstring` suggests a string is passed when it is a DTO. `moderateerInfoLight` is an unclear word that has no link to the "_infoProspect" key it is logged under or to the `info` object it comes from. A reader has to trace each one back to understand what it holds. So I am renaming the parameter to `cancelMission` and the local to `infoProspectLight`, which matches the analytics key it feeds. The Mulesoft agent has the same `CancelMission` signature with the same misleading parameter name, so it gets the same rename to keep the two agents consistent. I am also cleaning up names that came up in the view models while reading nearby code: `typeSpecifique` becomes `whiteLabelId`, since it holds the cast `WhiteLabelIdentifier`, and `idSm` becomes `smartCallId`, since it is stored under the "SmartCallId" application property.

I am keeping this to renames only and not tidying anything else. The timestamp format, the event names, the dictionary keys and the `.Result` blocking calls all stay as they are. Mixing in behaviour changes would make a pure-naming change hard to review. The "_infoProspect" key in particular must not change, because existing dashboards probably filter on it.

Renaming a local carries no risk outside its method. Renaming a parameter is different, because in C# a caller can pass it as a named argument (`cancelMissionstring: ...`), and that call would stop compiling. I need to search callers of both `CancelMission` methods for named-argument use. If an interface declares `CancelMission`, its parameter name should probably be aligned as well, so that named calls through the interface and through the class agree. Every use of `moderateerInfoLight` sits in the body of one of those two methods, including the EXCEPTION branch, and each one has to be updated or the build breaks. The compiler will catch any I miss.

The existing comment notes that building the light copy reads `info.vehicle` and `info.phoneNumber` directly, so a null in either throws before any request goes out. The rename does not change that, and I am not trying to change it here.

There is no new behaviour to test. A useful check is that `CancelMission` still produces the same serialized body, with apostrophes replaced, for a given DTO. The analytics dictionaries should also still carry "_infoProspect" with the same JSON content. Beyond that, a clean build of every project that calls these agents and view models is the main confirmation.